Now that the MSYS2 tasks really run, this settings and startup test no longer holds. At startup the builder runs the MSYS2 update that is due and records today as the last update date, so the test's fixed old date fails. The patch list comparisons also depend on the order the patches appear in, which is not part of what the test means to check. The test should pass again and still cover the settings round-trip.

The test switches repos and checks that each list view matches its build base. It compares the patch lists in sequence, then saves and reloads the settings and asserts the saved repo, branch, version and render API. It also asserts that msys2LastUpdate is still 16 September 2015. That held only while SetupAction did nothing but show a "not available yet" box. SetupAction now runs the script, and after a successful UpdateMSYS2 it sets msys2LastUpdate to DateTime.Today and saves. The new MSYS2 tests assert exactly that date after startup, so the old date assertion here contradicts them and has to go.

I still want a check after Save and Reload that isn't the repo tuple, so I'll assert that Settings.Default.shortcut is true. I expect it to be true in the test setup, but I should confirm its default and that nothing in startup clears it. I'll leave the update date to the MSYS2 tests. For the patches, I'll sort both the expected names and the list view texts before comparing, for nightly and Moon64 alike. Whether the list view still keeps the build base's order probably needs a look, but ordering is not what this test is about. The textures check already sorts both sides. The levels, conversions and Mario checks keep their order, since nothing suggests they have changed.